In ColliderObjectCreator, the local that holds the BoxCollider already on the trigger object is named `ccc`, which says nothing about its role. The check that warns about mismatched box sizes is hard to read because of it. A descriptive name is wanted, with no change in behaviour.

The method takes the trigger object's existing collider, casts it to BoxCollider, and stores it in `ccc`. It then compares the requested width, height, centerX and centerZ against that box's size.x, size.z, center.x and center.z using float.Epsilon. If any of them differ, it logs an error that several Player Inside / Touch scripts with different box sizes sit on the same GameObject. The comment says the first box stays and the new size is not applied. The name `ccc` hides that this is the box already there, which is exactly what the comparison is about. So I'm renaming it to `existingBox`.

I'm deliberately not touching anything else here. The cast, the epsilon comparisons, the condition and the message all stay the same. The rename is local, so every use inside this method has to change and nothing outside does. No new test is needed because behaviour is unchanged; existing coverage of the mismatch log, if there is any, should still pass as is.